The settings enums for kitchen tickets, receipts, stores, products and sale items have no single naming scheme. Some members are shouting-case and some are PascalCase. At least one is misspelled ("Quantiaty", "Kithen"). The same idea gets different names in different generators: uppercase printing, and showing the store name. The kitchen HTML ticket generator and the other receipt generators should all refer to these settings by one consistent, correctly spelled set of names, with no change to what any ticket or receipt prints. Today the mix makes the settings hard to find and easy to misuse.

The kitchen HTML generator checks the profile's kitchen-ticket flags at several points. One decides uppercasing. It is read once in AppendCategorisedItems and again per item in KitchenPrintLineItem. Another flag hides category headings, one puts quantity before name, and one prints modifiers on a single indented line. That modifier check is repeated for SelectedOptions and SelectedOptions2. The last one prints item notes. It also checks two product flags. One makes the item notes replace the printed name. The other marks a zero-priced title product whose name prints without a quantity. Today those names are UppercasePrinting, HideCategories, QuantiatyFirst, PrintModifierAsLine, PrintSaleItemSpecialNotes, OverrideKithenNameFromNotes and MenuTitleNoPrice. Other generators reach the same uppercase idea through UPPERCASE, and reach store-name selection through both StoreSettings.ShowName and ShowStoreName.

The cause is that the enums grew without a convention, so each generator took whatever name was current. I am settling on one name per setting and updating every caller. In this file that means UpperCase, GroupByCategoryHideNames, QuantityThenName, OptionsOnSingleLine and ItemNotes on KitchenTicketSettings, plus NotesIsName and KitchenOrderOnly on ProductSettings. The same pass covers the ESC/POS-style kitchen printer, which moves to UpperCase, OriginalOrder, GroupByCategory, GroupByCategoryUseParent and Course4. It also covers the receipt headers, which move to ReceiptSettings.Name, Address, BusinessPhone, SubTitle, TaxInfo, SaleId and the customer flags, and to StoreSettings.ReceiptUseStoreName. Comments that mention a setting by name, such as the ones about RAW and SHOW_COURSE, have to follow, or they will point at members that no longer exist.

I rename rather than add aliases. Keeping old members as obsolete duplicates next to new ones would leave two valid spellings for each flag. That is exactly the inconsistency I want gone, and with flag enums duplicate values also make any value-to-name rendering ambiguous. A clean rename lets the compiler find every remaining caller.

The main risk is persistence. These are probably flag enums stored as numbers on the profile, product and store. That needs a look in the enum definitions. If a numeric value moved along with the name, saved settings would silently change meaning, so I have to keep each value exactly where it was. Anything that serialises these settings by name, such as JSON with string enums, configuration, or front-end code, also needs checking, because a name-based format would break on load. The logic around the checks stays the same. The uppercase flag is still read in both places. The notes-as-name flag still suppresses the separate notes paragraph. The title-only path still requires a price of exactly zero.

The class also becomes partial. That probably lets a companion file contribute members to KitchenHtmlReceiptGenerator alongside this one, which I still need to confirm against the rest of the project. It changes nothing about the existing extension methods like AppendHtmlEncodedParagraphUpper, which stay in this static class.

A test should pin down output rather than names. For a fixed profile, product list and sale items, the generated kitchen HTML should match the current output under each relevant flag. That means uppercase on and off, category headings shown and hidden, and quantity first versus name first. It should cover modifiers inline versus default for both option sets. It should cover notes printed, notes suppressed when they replace the name, and a zero-price title product. It is also worth asserting that the numeric value of each renamed member matches its previous value, so stored data keeps its meaning.